Several connection view-models fill their plate-component-type and hole-type dropdowns from enum member names that no longer match the shared `PlateComponentType` and `HoleTypes` enums. In this file those are `ffl_Steel_Strip`/`ffl_Channel_as_Pair` and `StdHoles`/`OversizeHoles`/`ShortSlots`/`LongSlots`. The dropdowns should use the common member names so the project builds against the unified enums. Each dropdown should still show the same captions in the same order, and each stored value should still select its entry.

Two properties in this view-model build `DisplayedKeyValuePair<int>` arrays for dropdowns. The first has two plate-component entries captioned `DROPDOWN_CAR_00000045` and `DROPDOWN_CAR_00000046`. The second has four hole-type entries captioned `DROPDOWN_CAR_0000000B` through `0000000E`, in the order standard, oversize, short slot, long slot. The keys are casts of enum members whose names look specific to this connection. The sibling view-models each use their own spellings (`STD`, `OVSIZED`, `Flat`, `Tapered`, `Standard`/`Folded`). All of them are moving to one set: `Plate`/`EndPlate` and `Standard`/`Oversize`/`ShortSlot`/`LongSlot`. The old names here probably no longer resolve.

I could add aliases to the enums so the old names keep compiling. That would keep the per-file naming drift that caused this. Switching every call site to the shared names is cleaner.

I keep each caption paired with the member of the same meaning, and I leave the entry order alone. The order is what the dropdown shows, and the comments note that keys must equal the values the setters cast back. The risk to check is the integer values. If a unified member has a different value from the old one, values already stored for this connection would stop matching any entry, and the getter would show a blank selection. I still need to compare the enum values and the matching getters and setters in this file. A test should check that every key in both lists is a defined enum value. It should also check that the current value of each property matches exactly one entry, with the expected caption.